The save manager's get and set methods for ints, bools and strings now need an extra boolean argument on every call. The character selection panel and the menus around it still call them the old way. Those call sites need updating so the menus build again. That covers the last played character and difficulty, first-unlock flags, "new" badges for fates and skins, and watched-video flags. Each call should state the same explicit choice for that argument. A flag written in one place must then be found when another place reads it, and the menu should remember and clear things as it does now.

Right now the character selection panel reads and writes all of its menu state through scr_SaveManager with two-argument calls. These cover "LastDifficultyPlayed" with default 1, "LastCharacterPlayed" with default 0, the "<character>FirstUnlock" flag, the per-fate "<character><fate>FirstUnlock" tag, "<character>HardFirstUnlock", "newSkinUnlockFor<character>", "newFateShown_…" and "<fate>_Watched". Many of these are read-then-clear pairs. Init reads FirstUnlock, clears it and forces the Character tab. SetAllFatesUnlockOff clears each fate tag whose read returns true; for a key that was never written, the default of true counts. The two character-switch paths clear FirstUnlock for the newly selected character.

The save manager's accessors now take a further boolean on each call, so these calls need updating. I don't know for sure what that choice decides inside the save manager, and I won't assume. What I do know is that every call in this panel, and in the neighbouring menu scripts, should pass false. The cards panel, scr_CharacterButton, scr_Button_GoToTuto, the skins tab and scr_StatsManager's install-date logic all need the same treatment.

I could add overloads or an optional default in the save manager so old call sites keep compiling. I'd rather make each caller state the value. A silent default would hide the decision for keys like these. Writing false at every call means a reviewer, or a later change that needs true for some key, can see and change it per call site.

The main risk is a mismatch between a read and a write of the same key. "<character>FirstUnlock" is read in scr_CharacterButton to show the "new" badge. It is read in the cards panel to choose between SelectNewCharacter and SelectCharacter, and read and cleared in three places in this panel. "newSkinUnlockFor<character>" is set in one method and read in another. If one call passed true and another false, the badge or the forced Character tab could probably never clear, or never show. So every call for a shared key has to carry the same value, and I'll check every use of these keys in the files I can't see here. The "FirstReveal" flags in the cards panel are read and cleared together and need the same care. So does the reset of tutorial keys in scr_Button_GoToTuto. The stats manager's bare GetBool("InstallDateSaved") also gets an explicit default and the new argument, and GetString("InstallDate") gets the new argument. That keeps the install date saved once and parsed back.

The defaults themselves must not change. A fresh profile should still land on difficulty 1 and character 0. Unseen fate tags should still default to true so they get cleared. Watched flags should still default to false so the video plays once in Release builds and never from Button_Easy. "LastCharacterPlayed" and the cards panel's "LastCharacterSelected" stay separate keys. In the same pass, scr_StatsManager's tutorial checks need to compare against InTutorialEnum.NotInTutorial in place of TutorialMod.NONE, matching the tutorial enum in the game manager.

A test should pin down round-trips for the keys used here. It should set a character's FirstUnlock flag, run Init, and confirm the Character tab was forced and the flag now reads false. It should confirm the skin badge appears until "newSkinUnlockFor" is set and then stays hidden. A test for LastDifficultyPlayed should return 1 on a fresh save and the pressed button's value after launch. One more should check that the install date is saved once and read back on the next start.